When Java concatenates a string with an arithmetic operand, as in "m" + x * 2, the Python output should wrap the whole product in str(), giving "m" + str(x * 2). Today operand extraction stops at the first operator, so only a single name or literal is picked up and the output is wrong. Operands at a looser precedence level should take in the tighter operators. Code that needs only the bare primary, such as the division rewrite, must behave as before.

Right now the operand helpers in Expressions ignore their precedence argument in practice. The backward search finds the primary that ends at the operator with PrimaryStart and returns it. The forward scan stops at the first character that is not an identifier character, a dot or a bracketed group. So asking for a MultiplicativeOrHigher operand next to a '+' returns just "x", not "x * 2". I want the level to decide which binary operators the operand may span. A small helper, OperatorsWithin, can map AdditiveOrHigher to "*/%+-", MultiplicativeOrHigher to "*/%", and anything tighter to nothing. Both directions then keep extending across those operators and the primaries beyond them.

The tricky part is not mistaking other tokens for binary operators. A character that doubles the one next to it ("++", "--") or sits next to '=' ("+=", "==", "*=") must stop the scan. Going forward, an operator directly after the start with no operand yet also stops it. A unary sign after the operator ("x * -2") is skipped over. Going backward, I stop if no primary can be found before the operator. The forward result also gets TrimEnd, so trailing spaces never leak into the operand.

The division rewrite in Operators passes MultiplicativeOrHigher and relies on getting only the nearest primary, because it walks back over '*' and '%' on its own. Those calls must drop to UnaryOps so they behave as before. TypeInference probably needs to type a compound operand such as "x * 2" or "(x + q)" as numeric, or the str() decision goes wrong. Tests should cover "s = \"m\" + str(x * 2) + str(q + 1)" and check that "(x + q) / 2" still becomes int((x + q) / 2).